The serial converter tests repeat the same steps in several places. The write-EDID tests each spell out loading a file, pressing Write, reading the message, then opening the Edit EDID panel, pressing Refresh and reading the current-EDID label. Several report tests count "(true)" markers with an awkward split-and-subtract expression that is copied across files. This noise hides what each test actually checks, and a fix to any of these steps would have to be made in every copy. The tests should read as plain intent while checking exactly the same things.

Right now the two write tests, one for a good display file and one for a damaged file, each load the file with `form.Call("LoadEDIDFile", ...)` and press `Btn_WriteEDID`. They assert on `Message(form)`, then press `Btn_EditEDID` and `Btn_Refresh` and compare the `LB_CurrentEDID` label text. The only differences between them are the file, the expected message fragment ("written" or "refused") and the expected label. Separately, the load test in this file and two report tests in another file count "(true)" with `report.Split(new[] { "(true)" }, StringSplitOptions.None).Length - 1`.

I plan to add two small static helpers in this test class. `Write(form, file)` loads the file, presses Write and returns the message. `Refreshed(form)` goes to the Edit panel, presses Refresh and returns the label text. Each test then becomes two assertions. I am keeping these helpers local to this class, because they are specific to the write flow. The counting, though, is shared across files, so it belongs next to `Press` as a string extension `Occurrences(text, part)` in the common helper class. The Split-based counting stays as it is, so results match exactly. That includes its behaviour with overlapping or adjacent matches, which doesn't matter for "(true)".

No test expectation changes: the same messages, labels and count of 2 are asserted. The order of button presses also stays the same, which matters because Refresh depends on the panel switch happening first. The rewritten tests should still pass against the `Device` fake. That shows the helpers keep the same sequence and the same checks.